The mapping from HTTP status to a friendly error for the billing program breaks the build on a target framework whose `HttpStatusCode` enum probably has no `TooManyRequests` member. It should compile on every target while still turning a 429 reply into the retryable rate-limit message.

This switch turns the response status into a `FriendlyException`. A 429 reply becomes `DeliveryRetry.RateLimitMessage(erp)` with `RateLimitFix`, flagged as retryable (`true`), so the document stays queued instead of failing for good. The arm names `HttpStatusCode.TooManyRequests`. That member probably only exists in newer runtimes' enum, so the library likely fails to build when compiled for an older target. I'd still check the project's target frameworks to confirm.

The smallest fix is to match on the numeric value, `(HttpStatusCode)429`, with a comment naming the status. This keeps the arm as a constant pattern in the same switch. A `when (int)c == 429` guard or conditional compilation would also work, but both are noisier for one value. Since 429 is below 500, it can't collide with the `>= 500` arm that follows. The behaviour for other codes is untouched. A test should check that a 429 from the ERP produces the rate-limit message and is marked retryable, so the document stays queued.